The document class and its detail grid repeat the same small pieces of logic in many places. These are the "is this row still live" test, the lookup of the table behind a grid (directly or through a DataView), the get-or-create of the single totals row, and the "recalculate and only trace a failure" wrapper used after editing. The copies can drift apart: a fix in one spot misses the others. I want each of these rules written once and shared by the document, the grid and the field controls, with no visible change in what users see.

Today CLS_Book_Document checks whether a row is live by comparing RowState against Deleted and Detached. It does this in HeaderRow, in the detail-formula loop of CalculateFields, in SumColumn and in the mandatory-detail check. The grid's ExportDetailToTempFile has the same check again. DetailTable in the document and a private DetailTable in CLS_EBOOKCAPTURA_DATAGRIDVIEW both resolve a grid's DataSource to a DataTable, falling back to DataView.Table. The try/CalculateFields/Trace.WriteLine block exists twice: once as the grid's private Recalculate and once as CTRL_BASE's Editor_Leave. UpdateTotals and ClearControls each fetch the totals DataTable, add a row when there is none, and then write into Rows(0).

The fix is to give each rule a single home and point the callers at it. The liveness test becomes a shared Friend function IsLive on the document, and the grid's export calls it too. The table lookup becomes a shared Friend TableOf on the grid class, which takes a DataGridView and returns Nothing for a Nothing grid. That covers the document's old m_Detail null check, so the document's DetailTable shrinks to one call. The recalculation wrapper becomes a shared Friend Recalculate(doc) on the document, because it is document behaviour and both the grid and CTRL_BASE already hold a DocumentUI to pass in. I make it static with a possibly-Nothing argument, not an instance method, so callers don't need their own null check before calling. The totals handling becomes a private TotalsRow that returns the only row, creating it if needed, or Nothing when there is no totals grid or table.

I put TableOf on the grid class and not on the document because it is about a grid's data source. The document only needs it for m_Detail. IsLive goes on the document, next to IsBlankRow, since the document is where most of its callers are.

The header panel field becomes a ReadOnly auto-property assigned in the constructor with If(TryCast(...), New FakePanel), and FieldControls reads the property. For ClearControls I replace the per-column DBNull loop with a single ItemArray assignment of DBNull for every column. That should behave the same as the old loop over all columns, but it is worth a check that the totals table has no columns that refuse DBNull. UpdateTotals still touches only Double columns, now through tot.Table.Columns, and its DBNull-or-sum branching stays as it was.

Elsewhere, the grid's OnCellEndEdit and OnUserDeletedRow call the shared Recalculate, and CTRL_BASE's Editor.Leave handler does too. In the same sweep CTRL_BASE gets an optional load flag so CtrlBaseLoad runs from the base constructor. CTRL_FILE drops its own call and CTRL_NUMERO passes False. CTRL_BASE's boolean parsing moves into a shared IsYes, and ClearValue unchecks a CheckEdit instead of setting it to Nothing. That last one is a small intended behaviour change, and it needs a look wherever ClearValue was overridden, since it stops being Overridable.

Tests should pin down a few things. HeaderRow skips deleted rows. SumColumn and the mandatory-detail count ignore deleted and detached rows. UpdateTotals creates the totals row when the table is empty and leaves non-Double columns alone. ClearControls leaves exactly one totals row, all DBNull. A grid bound through a DataView still feeds totals and export. A throwing formula after a cell edit or editor leave is traced and does not propagate. Finally, a document built with Nothing for the header controls still has a usable HeaderPanel.